The activity mapping still checks against the old activity type names (TimerEntry, ManualEntry, MiscellaneousChargePost). The updated source model names these types differently, so the checks need to match it again. Time entries and expenses must keep becoming report records as before.

Today the time branch in ActivityAgent runs when the invoice status is included and Input.ActivityTypeId is TimerEntry or ManualEntry. The expense branch runs only for MiscellaneousChargePost. The other agents are being moved to the regenerated enum names: ContactPacketKind.Person, PhoneAddressPacketKind.Phone, TaskEntryPacketStage.Incomplete. I take it ActivityJsonType has been renamed the same way. If so, the current members probably no longer compile, or they point at the wrong values. The plain fix is to match on the new names: Timer and BilledTime for time, Expense for expenses. I keep the order of the branches, the invoice checks, and the one-record-per-entry rule as they are.

I still need to check whether any other ActivityJsonType member should count as time or expense under the new names. If one is left out, those entries quietly produce no record. A test should feed in one entry of each type and confirm that Timer and BilledTime give a time activity, Expense gives an expense, and every other type gives nothing.